Exporting long texts as plain text leaves a temp file behind for every text it converts, and that file holds the text's content. Over many exports the temp folder fills up with leftovers. Each export should clean up after itself, including when the conversion fails partway.

Two helpers, one named GetPlainText, behave the same way when the RTF assembly is available. Each gets a name from Path.GetTempFileName and writes the long text to that file. The "{\rtf1" prefix decides whether the file goes to CRtfMerge as RTF or as plain text, and the helper returns ReadPlainText. Nothing ever deletes the file, so every plain-text conversion leaves one behind. I wrap the write, the load and the read in try/finally and delete the file in the finally block. That covers the normal return and any exception. Deleting only after a successful read would still leak the file on errors. The branch without the assembly returns the text unchanged and never creates a file, so it stays as it is.

For the test, I import a GAEB file whose text carries a unique GUID marker and export it with /nortfk as XML3.2. The test first checks that the marker reaches the output. Other programs share the temp folder, so I don't count files. Instead I check that no tmp*.tmp file there contains the marker, and I ignore IOException on files that are locked.